Importing punch files has two problems. A file with no header row is sometimes read as if its first line were a header. This happens whenever a cell in that line contains something like "EMP" or "Device". The first punch is then dropped, and the import can crash outright when no date-like column name is found. Separately, a direction of "OUT" or "Out" is recorded as an "in" punch because only lowercase "out" is recognised. Headerless files should keep every row, and direction should be read regardless of case, so attendance records come out correct.

Right now `hasHeader` is true as soon as any cell in the first row contains any of the key words, ignoring spaces and case. The key list includes short fragments such as "emp", "code", "io" and "device". So a data row like a timestamp, an employee code starting with EMP and a device name easily matches. Once the row is taken as a header, `dtCol` is computed with `int.Parse(Match("punch", "date", "time", "datetime")!)`. A real data row contains none of those words, so `Match` returns null and the parse throws. Even if it didn't throw, the first punch would be skipped. The direction check uses `StartsWith("out")`, which compares with case, so "OUT" falls through to "in".

The most direct signal that a row is data is that it holds a punch date. The same parsers used for each record are `ParsePunch` and `TryParsePunch`. So I first require that neither of them parses the first row before looking at key words. I prefer this to tightening the key list. Dropping "emp" or "io" would break real headers and still leave false matches. I also guard `dtCol` the way the other columns are already guarded. If a genuine header has no date-like name, it falls back to column 0 instead of throwing. For direction, passing `StringComparison.OrdinalIgnoreCase` to `StartsWith` keeps the "starts with out after trimming" rule and only drops the case dependence. I'll update both comments to match, and check that `System` is in scope for `StringComparison`.

Edge cases: a header whose cells happen to parse as a date would now be treated as data, but that seems unlikely for column titles. Anything beginning with "out" in any case, such as "Outside", still counts as "out", as it did for lowercase before. Tests should cover several cases. A headerless file whose first row contains an EMP code and a device name must import every row with columns 0, 1 and 2. A header lacking any date keyword must not throw and must use column 0 for the date. "OUT", "Out" and " out " must all yield "out". "IN" and an empty value must yield "in".